The Verification enum mixes its real values with many alias names that different views use for the same code, such as BrakKodu, VValid, OK and DaneTechniczne. This hides what a code means. Each result should have one name, and the views should use that name consistently.

Today EwusVerification.Verification declares the real codes, from None up to PeselNieaktualny = 5. After them comes a block of aliases that map view-specific names onto those codes. For example, BrakDostępuDoPortalu is BladWeryfikacji, BrakOdpowiedzi and VNone are None, and both DANE_WAZNE_OD and BrakUprawnień are BezUprawnien. Because the aliases share values, different switches can name the same value under different names, and a reader cannot tell that "OK" and "VValid" are the same thing. I am removing the whole alias block rather than marking it obsolete, because the point is one vocabulary. The same cleanup applies to the sibling enums that carry similar alias blocks.

Every view that uses an alias then has to switch to the canonical name. Both switches on the verification code need this, and so does the colour check that compares against VValid. I still need to check whether any string-based lookups, such as Enum.Parse or persisted names, depend on alias names like YHE501D_ERROR_102. The stored integer codes do not change. A test should confirm that each code from 0 to 5 still maps to the same label and colour as before.